The tutorial directors highlight UI targets through a protected helper on the director base class whose name is misspelled as "ProcessMaskToolByGamgeObjects". The typo leaks into every director subclass that calls it (loot, jewelry drawing, character selection, and others), which makes the code harder to search and read. Other spelling slips, such as "destory" in the Immolation sorcery and the vague "allcars" in SjorgudsBless, have the same effect. I want these names spelled correctly throughout, with no change in behaviour.

Director_Base has two overloads of the misspelled mask helper. One takes a single GameObject and wraps it in a one-element list. The other takes a List<GameObject> and computes one hole in the director's local space that covers every object, reading each object's UIWidget pivot and size. The base class calls the list overload itself when it processes a hole instruction, passing NextInstruction as the finish callback. Subclasses such as Director_Loot, Director_DrawJewelry and Director_Character call the single-object overload directly.

I'm renaming both overloads to ProcessMaskToolByGameObjects and updating every caller in the same step. Keeping an obsolete forwarding alias under the old name isn't worth it. The methods are protected, so only subclasses can call them, and those are all in the project, so a clean rename compiles or fails as a whole. Any director subclass I haven't checked yet still needs a look, but the compiler will point to each one that is left. Overload resolution doesn't change, because both overloads get the same new name and keep their parameter lists. The bodies stay the same, including the missing null check on UIWidget. I'm leaving that alone here, though it deserves its own fix.

The same pass fixes local names in the sorceries: destoryLife and destoryList become destroyLife and destroyList in Immolation, and allcars becomes groundCards in SjorgudsBless. These are purely local renames. There's nothing to test for behaviour. A successful build and a quick run through one tutorial step that uses the mask are enough to confirm it.